The sorting form's code has many misspelled or misleading names, which makes the allocation checks hard to read and review. Examples include CheckQantity, CheckQantityHorz, useableStock, clongl, row1, haveCountStock, and a CustomerTotalSortingAmount that actually holds a quantity. Related files have the same problem: "nother…" locals, a variable called color that holds the Long value, UpdateCrecitSortingData, and btnSerchDetail. I want these renamed so each name says what the value is. Behaviour, validation messages and results must stay exactly the same. This is a readability cleanup only.

The cell-validation handlers and the save path work correctly, but their names hide what they do. In the horizontal handler, the customer row found through the Customer table is called row1, and the resolved ID is CustomerID in PascalCase, like a property. In the same handler, haveCountStock holds SumAssignQuantity minus the focused cell's old value plus the new e.Value. It is then compared against UsableStockQuantity, so it is really the new assigned total, not a stock count. In the vertical handler, useableStock is misspelled. In the credit check, CustomerTotalSortingAmount is the Sum of a customer column, so it is a quantity, not money. In the size handler, clongl holds the "Long" cell.

I will rename only locals, private members and handlers. The new names are customerRow, customerID, sumAssignQuantity, usableStock, customerSortingQuantity and longValue. The save path calls CheckQantity and CheckQantityHorz, and these become CheckQuantity and CheckQuantityHorz. The comment above the customer lookup mentions CustomerID by name, so I will update it to match. The code itself suggests a different route: wrapping the repeated ConvertToInt calls or the filter strings in helpers. I am not taking it, because that would mix a behaviour-neutral rename with restructuring and make the review harder to trust.

Several other files need matching edits, or the build breaks or the naming stays inconsistent. CheckQantity is defined in another file, so its definition must be renamed. CheckQantityHorz's definition probably needs the same edit, and I still need to find it. The stock-recalculation code stores the "Long" value in a variable called color, which is actively misleading next to colorID. It should become longValue there too, along with Size becoming size. The cell-merge handler uses notherGoodsNo, notherColorID and notherLengthValue, which should become other…. In the form itself, UpdateCrecitSortingData, btnSerchDetail, val2 and SmartSortingForm_Load need fixing. The button field and the Load handler are probably also referenced from the designer's InitializeComponent wiring, so those references must move with them. Otherwise the handler silently stops being attached or the designer fails to compile.

Collisions need care. In the horizontal handler, the new customerID must not clash with any other local already in scope. The size handler already declares its own customerID, but in a separate method, so that is fine. In the credit loop, the iteration variable is customerId with a lowercase d. The new customerSortingQuantity is distinct from it, but I will check that no other local shares the name. In the stock-recalculation file, size must not shadow a field or another local of the same name.

String literals do not change. That covers the ChannelOptions query text, the DataTable column names "SumAssignQuantity", "UsableStockQuantity" and "Long", the ItemKey filters, and the LanguageManager message texts. The conditions stay identical. The allocation is rejected when the new assigned total exceeds usable stock. In the vertical case it is rejected when the value exceeds usableStock minus originalQuantity, or when that difference is below zero. Customers whose column sums to 0 are still skipped in the credit check.

Testing needs to show that nothing changed in behaviour. The solution must build, and a search should find no remaining references to the old identifiers, especially in designer files. The form must still run its load logic on open, which proves the renamed Load handler is still wired. The horizontal and vertical edits should reject an allocation above usable stock with the same message as before. The save should still stop on a failing quantity check before the credit check runs. Equal colours of different goods should still not merge in the horizontal grid.